When the log-entry form in the LogBook switches to an exercise or injection layout, the third combo box shows a default item, but the form's saved value stays at whatever was chosen earlier. A save without touching the combo can then record a stale value. The stored value should match the displayed default.

In each layout branch the form calls ucb_cb3.setSelect with "1" for the exercise case and "0" for the injection cases. It then sets the icons, and in the injection cases the visibility of utb_NO4 is set before the call. setSelect only changes what the combo box displays. It does not raise the select event, and that event is probably the only place SaveValue gets updated. So after a layout switch, SaveValue still holds the previous type's selection while the user sees a different default.

I could make setSelect fire the event, but that control probably has other callers that rely on a quiet set. The smaller fix is to assign SaveValue right after each setSelect, to the same value as the string passed in, with a short comment about why. I should check whether other branches call setSelect without doing this. A test should switch from exercise to injection and back, then save without touching the combo, and check that SaveValue is 1 and 0 respectively.